When I delete "this and following" occurrences of a recurring calendar event, the series ends in the wrong place. Timed events can keep or drop the wrong occurrence depending on the time zone, and all-day series can keep the chosen day. The series should end just before the chosen occurrence, for both kinds of event.

Right now the code truncates the series by appending UNTIL to the event's rrule. It builds UNTIL from the local year, month and day of `date`, always at T000000Z. Because UNTIL is inclusive, an all-day series whose occurrences lie at 00:00 UTC still keeps the chosen day. For timed events, midnight UTC on the local date has no fixed relation to the occurrence's real instant. East or west of UTC, that can cut off one occurrence too many or leave the chosen one in. The string is also formatted through culture-dependent calls.

The fix is to make UNTIL the UTC instant one second before the chosen occurrence. For a timed event, that is `date.ToUniversalTime().AddSeconds(-1)`. For an all-day event, `eventInstance.AllDay` decides it, and I use `date.Date.AddSeconds(-1)`, meaning 23:59:59 on the previous day. I format the value with an invariant-culture pattern. It is worth checking how `date` is built for all-day instances, whether its Date really is the UTC day, and whether the rrule might already contain UNTIL or COUNT. Tests should cover a timed event in a non-UTC zone, an all-day series, and the first occurrence.